When this sigil's holder gets a qualifying kill, it is supposed to give +1 health to itself and to each occupied neighbour, stacking with repeated kills. Today the bonus apparently does not take effect, or does not show, as intended. Make the health gain apply properly and consistently.

Right now, on a qualifying kill, the sigil looks up the cards to the left and right with BoardManager.Instance.GetAdjacent. For each occupied neighbour, and then for the holder itself, it appends a CardModificationInfo(0, 1) directly to that card's TemporaryMods list. Adding to the raw list probably skips whatever the card does when a mod is added through its own method, such as refreshing stats or display. So the +1 health may never take effect or appear. I'll switch each of the three places to the card's AddTemporaryMod. Patching in a manual stat refresh after each list insert would be more fragile.

The null checks on the neighbour slots and their cards stay as they are. Stacking should still hold, since each kill adds a fresh mod. A sibling sigil builds its mods the same way and needs the same fix. A test should check that two kills leave the holder and each neighbour at +2 health, and that an empty adjacent slot is skipped without error.